Sweeping (mopping up) a passed tower level spends energy and a try, and it counts as a pass on the server. It does not grant the level's experience, though. The level panel shows 10 experience, and the victory panel should show "+10", but neither the corps nor the heroes of the main (normal) line-up receive that experience. The client's player data also stays stale. A sweep should give the same experience a play-through advertises, on the server and in the menu's cached data, so players aren't shortchanged.

Right now the tower mopup path (CP_TOWER_MOPUP) on the test server takes 5 energy, decrements the enter times to "1/5" and bumps passnum on StoryLevels[130001001]. It leaves Role.mctub and the heroes' exptub untouched. The response carries no experience, so the client's DataCenter player data (_CorpsExp and m_RoleDatas) never moves and the victory panel's Exp/Value has nothing real to display. The missing piece is in the server's sweep handling and in what the reply reports back. The client probably already applies experience fields when they are present.

I want to grant the experience through the same team lookup the rest of the level mode uses rather than picking heroes ad hoc. That keeps the test and the server in agreement about which heroes count. The test helper LevelModes.TeamHeroes(me, TeamType.TEAM_TYPE_NORMAL) returns the server-side hero objects, so I can snapshot mctub, exptub and herolv before the sweep and compare after. Adding 10 exp can push a hero over a level threshold, which resets or reduces exptub. So the assertion has to accept either that herolv rose or that exptub rose by exactly 10. Corps exp gets a straight +10 check; the test doesn't guard it against a level-up the way it does for heroes.

The test also needs to pin down the client side. First, the victory panel label reads "+10". Then, waiting up to 600 frames, the client's _CorpsExp equals the new server value and the cached hero record under team[0].herotid matches the server's exptub. Afterwards I tap the victory panel to dismiss it, so the star-reward section that follows starts from the level panel as before. The server's mopup response likely also needs the experience and updated hero fields filled in, which I still need to check in the protocol handler.